After a hero room challenge is sent, entering the boss's region shows only the side panel beside the quest tracker. The fight starts at once, with no countdown, and the player can use skills from the first moment. The fight should be counted in the way the arena's match header does it: three, two, one, ready, go. Skills should stay blocked until the count ends. Leaving the region should close the countdown bar along with the panel.

Right now OnHeroRoomEnter checks whether the entered region belongs to the last entered boss's room (Left_Arena_Mercenary.MerBoss_Index). If it does, it queues the left panel's Show for when UILeft_new opens. Otherwise it sets bClose to close an active panel. The UITop flag bHeroRoomCountDown is only asked for and never acted on, because UITop is just a static holder with no window behind it. I'll turn UITop into a real UIWindow that runs the countdown sprites one step per second. At the end it clears UIManager.bHideHeroRoomSkill and calls MainPlayer.SetSkill to give the skills back.

In the matching-room branch, I'll call Main.SetBanSkill while bHideHeroRoomSkill is set, and open UITop only when bHeroRoomCountDown is set. Re-entering the region without a new challenge then won't replay the count. That branch now returns early. Every other region hides UITop, even if the panel isn't open, so a countdown bar never leaks outside the room. Whatever sets the two flags when the challenge is sent probably lives elsewhere and still needs a look. A test should check that the first sprite is "three_font" and skills are off on entry. After roughly five seconds of frames, the sprite should be empty and skills usable again.